The volume touch handler in the system settings panel keeps the tapped position, as a percentage of the panel width, in a variable named `temp`. The name says nothing about what it holds. It should get a descriptive name so the snapping and level math reads clearly. Behaviour must not change.

In uiPanelVolumeTouch_Click, the tap's X coordinate is converted to screen coordinates and divided by the panel width. The result is multiplied by 100 and truncated to an int, so it is a percentage across the bar. Values above 90 snap to 100. The volume level is the value divided by 20, and the progress bar shows that level times 20. All of this hangs on a variable called `temp`, which hides that it is a percentage, and the surrounding comments already talk in percent. Renaming it to `percent` makes the comparison against 90 and the division by 20 self-explanatory.

This is a pure rename inside one method, so there are no call sites or other files to touch. The casts, the `> 90` snap, and the `/20` scaling stay exactly as they are. I also leave the coordinate conversion alone even though it looks odd, because changing it would alter behaviour. A test should confirm the same mapping as before: a tap at 95% still yields mVolume 5, and a tap near 50% yields 2.